Expressions can't round a value to a whole number and get an integer back. The only option, fround, returns a float. Templates need something like Round(45001.75 - 45000.25) to yield the integer 2, with banker's rounding on exact halves, and null passed through.

The function dispatcher already validates arity in CheckArgs and evaluates fround. That function takes an optional digit count, clamps it to the range 0 to 15, rounds away from zero and returns a double. Its declared result type is in the float group. Nothing rounds to an integer, so a date difference like 45001.75 - 45000.25 comes back as 1.5 or 2.0 rather than an integer. I'd rather add a separate one-argument "round" than overload fround. Changing fround's midpoint rule or its result type would break existing templates that depend on it. The new case evaluates its argument and returns null for null. Otherwise it converts with GSPExprValues.ToDouble, applies Math.Round with MidpointRounding.ToEven, casts to long and passes the result through GSPExprValues.Norm.

Two other places have to agree with it. CheckArgs must enforce exactly one argument, and the type-inference switch must list "round" with the Integer cases such as asinteger and pos. A test should pin Round(45001.75 - 45000.25) to 2. That is 1.5, which rounds to 2 under ToEven and AwayFromZero alike, so it checks the integer result but not the midpoint rule.